Several device classes, ClimateChamber among them, are defined twice in the same namespace: once as a stub with its own command table, and once elsewhere. The two cannot coexist in one build. Each device should be one class with a single command table, Type and Dispose.

ClimateChamber currently declares its own Type ("ClimateChamber"), an empty SupportedCommands table, an empty Dispose and an ExecuteCommand. That method rejects unknown names, validates parameters and then runs the handler. Another definition of ClimateChamber probably sits in the same namespace, as the BidentifierMwir and MotorRail drivers do. Two non-partial classes with the same name will not compile. I make this part partial rather than renaming it, so callers still resolve one ClimateChamber type. Type, SupportedCommands and Dispose must leave this part, or they clash as duplicate members with the other part. Only ExecuteCommand stays here. I still need to confirm that the other part does not define ExecuteCommand as well.

The doc comment should say "parameter check" rather than "count check". That matches the MotorRail wording, where ValidateParameters checks both count and types. The comment keeps saying that every call throws NotSupportedException because no commands are registered. That only holds if the other part's table is empty, so I need to check it.

A test should build the merged class and assert that Type is still "ClimateChamber". It should also assert that ExecuteCommand throws NotSupportedException for any command name it does not know.